The layout editor, meaning the designer page's add, move, resize, delete and undo/redo of components, has no automated tests. The rendering tests already have the pieces such tests need: the page size, the mapping from a component's position to canvas pixels, loading a dashboard, and driving live telemetry over UDP. These are locked inside the render test class, though. I want editor tests that reuse those pieces rather than copying them. I also want to drive telemetry at a chosen engine RPM, not only the fixed 11000, so that RPM-dependent rendering can be checked.

In RenderTests, the page size W and H, the Area helper (which maps a component's x, y, width and height onto a canvas centred on the page), OnePageDashboard, Load and Drive are all private. Drive plays a session, participants, lap data, car telemetry and car status packets to the F1 2023 reader, then waits for the updates. The car telemetry packet is built by the F1 test helper, which always writes 11000 as the engine RPM. That means no test can vary RPM.

A new editor test class needs the same canvas dimensions and the same Area mapping. It has to hit the resize box in a component's bottom-right corner, and it has to build a RenderLayoutHelper at W by H. Duplicating these constants and the centring formula risks the two copies drifting apart. If they drifted, drag coordinates would silently miss their targets. I could move them into a separate shared helper class. The smaller step is to make them internal and let the editor tests bring them in with a using static on RenderTests. That keeps the rendering tests unchanged and gives one source of truth. Both classes share the "UDP" collection, so tests that use Drive still run serially.

For RPM, the F1 helper's CarTelemetry gains an optional rpm parameter that defaults to 11000. Drive gains a matching optional rpm, also defaulting to 11000, and passes it through by name, since CarTelemetry already has format and size ahead of it. Existing callers keep producing exactly the same packets. Tests should check that a move drag shifts X and Y by the drag delta, that a resize drag from the corner grows width and height, that undo and redo step back through those in order, and that delete removes the component.